The result popup that lists what a player just gained and sold is hard to read and maintain. Its section headers and fragment rows use placeholder-style locals like obj0, l0, str0 and str1, so it is unclear which object is the header row, which label is being styled, and what the coloured strings represent. The same pattern is copied into three header blocks and three fragment branches. I want the names to say what each thing is, so the next person changing the headers or colours can follow the code. On-screen behaviour, colours, row names and layout must stay exactly as they are.

The method fills a grid with rows. For each section it adds a header row when the section has content. Rewards gets one when data["Rewards"].Count is above zero, Sells gets one when data["Sells"].Count is above zero, and the coin total gets one when the computed coins value is above zero. Each header instantiates m_objItemPrefab, finds its StringIDLabel, names the row "0_0", "1_0" or "3_0", parents it to m_objGrid, and sets its scale and position. It sets a 22 by 22 font size. It assigns a string id to fetch the translation, wraps the text in the [FFEB82] colour tag, clears the id and writes the coloured text back. Then it calls Init on ShowItem. The fragment rows inside the reward loop do the same fetch, wrap and clear with blue, purple or gold tags, keyed off Value "3", "4" or "5".

Nothing is functionally broken. The problem is naming. obj0, l0 and str0 suggest a numbered series where there is none. Each is just "the header row", "its label" and "the coloured title". str1 in the fragment branches is not a second anything. It is the coloured fragment name. A reader has to trace every use to work this out, and the number suffixes look as if they tie to the "0_0", "1_0" and "3_0" row names when they do not.

I will rename within each block: obj0 becomes header, l0 becomes headerLabel, str0 becomes title, and str1 becomes fragmentName. Each header block sits in its own if body and each fragment branch in its own if/else arm, so reusing the same names in each scope causes no clash in C#. I considered pulling the repeated header setup into a helper that takes the row name, string id and suffix. The code clearly invites that, since three blocks differ only in those values. I am keeping this pass to renames. The coin header differs in where the closing [-] goes: it appends the coin count before closing the tag. A helper would need a parameter for that, and folding it in risks shifting the markup. A rename-only change is easy to review and cannot change output.

For edge cases, the order of operations in each block has to stay intact. The label text is read only after stringID is set, because that is what fetches the translation. It is written back only after stringID is cleared, so the coloured text is not overwritten. The existing comment above the first header describes exactly this. I will leave the comment as is, and its wording still fits the new names. The row names, font size, local position z of -2, colour codes, the tab and "* " spacing before Num, and the Init(gameObject,false) call must all stay byte-identical.

Nothing outside this method refers to these locals, so no other code needs updating. Other UI classes are getting the same treatment in this pass, where numbered locals like obj2, obj4 and obj5 become obj and str1/date1 become descriptive names. I will keep that consistent, but each file stands alone.

A test, or a manual check in the editor, should pin down that for a result with rewards, sells and a coin gain the grid still gets rows named "0_0", "1_0" and "3_0". The header texts should be the translated strings wrapped in [FFEB82]…[-]. On the coin row the count should sit inside the colour tag. Fragment rows for values 3, 4 and 5 should keep their blue, purple and gold tags followed by the tab and the white count. Comparing label text before and after the rename for a fixed input is enough to confirm nothing moved.